When the playlist runs out, the kiosk screen keeps showing the other player's finished track under "Coming Up", as if it were about to play. It won't play again: a player whose track has ended just waits for a new one. Likewise, when the other player has no track at all, the kiosk keeps whatever upcoming track it showed before. The kiosk should show nothing as coming up in both cases, and painting it must not fail while there is no upcoming track. Otherwise the public screen misleads listeners about what plays next.

GetInfo treats the active player as the current track and the other player as the next one. For the second block it only checks whether that player's MediaTags is Nothing, and then returns False. It never clears m2Tag and never touches picComingUp. So the previous upcoming tag stays in m2Tag, and OnPaint keeps drawing its title and artist whenever KioskShowUpcoming is on. A player whose track has ended still has its MediaTags, so it passes the check and is shown as upcoming. That is wrong, because an ended track does not play again. Only the end of the other track makes that player active, and even then it does not replay.

The fix belongs in GetInfo. I will treat bMediaEnded on the second player the same as a missing track. In both cases I set m2Tag to Nothing, hide picComingUp and call Me.Invalidate so the stale text is removed right away. I prefer this to a check in OnPaint. OnPaint also runs for each transparent control's background, so it is a poor place to decide state. GetInfo is already called when tracks change, and when neither player is playing. Clearing m2Tag means OnPaint must stop dereferencing it blindly, because MeasureString on m2Tag.Title would throw. I will guard the KioskShowUpcoming branch with m2Tag IsNot Nothing.

There are some edge cases. The Or in the condition does not short-circuit, but bMediaEnded is a property of the player, not of its tags, so evaluating it when MediaTags is Nothing is harmless. I still need to check where picComingUp becomes visible again once a new track loads on that player, so that hiding it here does not stick. Label changes around the end of a fade probably also need a kiosk repaint. While I'm here, the doc comment on GetInfo should mention the ended case. The request comment that says "see OnPaint" should point to timerMoveColors_Tick, where the picInfo/picInfo2 alternation is now counted.

A test should let the last track play out with an empty playlist. The kiosk should then show no "Coming Up" block, with picComingUp hidden and GetInfo returning False. It should also repaint with KioskShowUpcoming on and m2Tag Nothing without an exception. After a new track loads on the waiting player, the upcoming display should come back.